In multiplayer, ending a repeated primary-action use on the owner does not reliably end it on other peers. Their loop keeps replaying queued uses, or it stops before uses already received have been replayed. Remote players then see a use loop that never ends or ends early. Peers should stop cleanly once every queued use has been replayed.

Today the use-stop message's OnPeer handler sets `_primaryActionUseStop` to false on the receiving peer, the opposite of what a stop should do. The owner also never sends that message when its own loop ends, because it fails `ValidatePrimary` or a similar check. It only sets the local flag. So remote peers keep looping. On top of that, the loop condition is plain `!_primaryActionUseStop` plus the destroyed check. Even a correct stop would end a peer's loop immediately and drop any single uses still waiting in `_replicatedSingleUses`.

My plan has three parts. The handler will set the flag to true. The owner will post `ReplicateUseStop` when it sets its own stop flag, only when `Game.Mode.IsMultiplayer()` is true. The while condition will let a non-owner keep going while `_replicatedSingleUses.Count > 0`, even after the stop arrives, so the queue drains first. I keep this as a change to the condition rather than clearing the queue, because the replicated uses have already happened on the owner. A useable that is destroyed still ends the loop at once. I still need to check where else the stop message is posted, to make sure those paths expect the flag to be set. A test should confirm that a peer replays every queued use, then exits after receiving the stop.